In the RTSA power-versus-time handling, a noise or power marker on the trace at the PVT end index is missed by the scan that looks for active noise/power markers. That trace is still treated as in range by the later trace-number check. The whole range, end index included, should be covered, so markers on the last PVT trace are detected.

Right now the loop that sets anyActiveNoiseOrPowerMarker runs k from RtsaCommon.GetPvtStartIndex() while k < RtsaCommon.GetPvtEndIndex(). That is half-open, so the end index is never passed to StateHelpers.AnyNoiseOrPowerMarkers. The check further down uses traceNum <= GetPvtEndIndex(), with traceNum taken from the one-based MarkerTraceNum and decremented. It treats the end index as a valid PVT trace. The existing comment even notes the mismatch. The two disagree, and a marker on the last trace is handled by the second check but never flagged by the first. I'm fixing this on the loop side by changing it to <=. The alternative, tightening the later check to <, would drop the last trace entirely, and that looks wrong if GetPvtEndIndex really names an inclusive last index. I still need to confirm that it does, so that k equal to the end index stays within _data.

Both comments also need updating so they describe the closed range and the matching behaviour. A test should put a noise or power marker only on the end-index trace and assert it is detected. It should also assert a marker on the start index is still detected, and one just past the end is ignored.